Several UI tests open a saved project while a timer closes any modal question OpenProject or LoadProject may raise. Each test repeats this timer block with small variations. The behaviour should live in one shared place so the tests stay consistent and fixes happen once.

In StandortOhneKoordinatenTest, a System.Windows.Forms.Timer with a 200 ms interval closes every modal form in Application.OpenForms on each tick while ModPVscout.OpenProject runs, and the timer is disposed afterwards. The same block appears in ProjektOeffnenMaskeTest, GespeichertesDachOeffnenTest, ProjektdatenVerlassenTest, GespeichertesDachLagenTest, ProjektdateiTest (for LoadProject), CalnoviaSchraegdachTest and SchattenfarbenTest. Some copies filter with Where(f.Modal) and others with If l_Form.Modal, so they have already drifted apart.

I am putting this in a shared helper, StandortProjektdateiTest.schliesseFragen. It takes a Function returning Boolean, runs it under the timer, and returns its result. That way the Assert.True call stays in each test, and the helper works for both OpenProject and LoadProject. The helper needs to keep the current behaviour: close only modal forms, and stop and dispose the timer even if the call throws. Every copy has to switch to it. The existing asserts after opening, such as the snow load zone here, still check that the outcome is unchanged.